Some replies received over the link cannot be decoded or printed. The hotkey reply declares 32 box-state entries, but they start as null, and its ToString dereferences each one. The CUE AFL reply has the same problem with its entries. Separately, the size computed for a current-program-name reply from a name length is wrong. These replies should decode, trace and size correctly.

T_BoxState and T_CueAflInfo are classes laid out sequentially with Pack = 1. M_HotkeyReply1 holds them in a ByValArray with SizeConst = 32, initialised as new T_BoxState[32]. With classes, that array is 32 null references, and the existing comment already says ToString dereferences each slot. Marshalling by-value arrays of class elements also probably won't fill in place. Making both types structs gives 32 zeroed, inline entries of 4 and 2 bytes. Those match the packed reply layout, and Read<> can fill them directly. The alternative is to allocate 32 objects in the constructor and hand-parse the bytes. The new dispatcher already does that for three messages the marshaller can't fill, and I'd rather not grow that list.

Switching to structs changes semantics. Any code that assigns an element and then mutates it, or compares it to null, has to be checked, probably in the send paths. In the name-size helper, Size currently returns nNameSize doubled. It should return M_ProgramReplyCurrentName.MinLength plus nNameSize, the inverse of NameSize. A test should send a hotkey reply and an AFL reply across the link and check the event fields and ToString. It should also round-trip Size and NameSize for a few name lengths.